The calculator misreads decimal numbers when Windows uses a comma as the decimal separator. Under a German locale, "1.5*2" should give 3, but the dot is not read as a decimal point, so the answer is wrong. Some malformed input, such as "(1+2)%", also returns a number instead of ERROR. Formulas should always read the dot as the decimal point, and any invalid input should show ERROR. The About box opened by right-clicking should also be released once it is closed.

Numeric tokens are converted with Convert.ToDouble(token), which uses the current culture. Under de-DE the dot is a group separator, so "1.5" is not read as one and a half. A token that fails to parse silently becomes 0.0, so bad input turns into a plausible number. I will parse with CultureInfo.InvariantCulture and return double.NaN on failure so that the caller shows ERROR. A second cause of false results is in the token loop: it stops whenever GetToken returns an empty string. An error token is empty as well, so an error is treated as the end of the input and the partial result is returned. That is probably what happens with "(1+2)%". The loop should stop only when the token is empty and formulaToken.ErrorAtIndex is negative. I will also reset lastRpnValue at the start of each formula, so a leading + or - is read as a sign no matter how the previous formula ended.

On the form side, the AboutBox should be created in a using block so it is disposed after ShowDialog returns. Because it is then disposed, the right-click test must read labelTitle's text before it clicks OK, rather than looking at the form afterwards. The tests should pin "(1+2)%" to ERROR and check that "1.5*2" gives "3" under de-DE, restoring the original culture in a finally block.